The device integration tests wrap the HTTP helper in two private one-line methods, Get and Post. Both just forward to http.CallService, and another test class carries an identical copy of the pair. The names suggest HTTP verbs and a difference in behaviour that isn't there, because the real difference is only whether a body argument is passed. Readers have to look up the wrappers to learn what a call really does. I'd like the tests to call the service helper directly, so each assertion shows exactly what it exercises. No test expectation or behaviour should change.

Right now the test class has two private methods. Get(action) returns http.CallService(action), and Post(action, json) returns http.CallService(action, json). Every device test goes through them. That covers swipe card data, EMV, CompleteEMVTransaction, PIN and OTP blocks, TMK/DTMK injection, the PAX serial, the RuPay and pinpad checks, and the no-device and noise cases. The InjectTpk helper does too. The other test class in the suite holds the same pair of wrappers with identical bodies.

Nothing here is broken, but the wrappers add a layer of naming that misleads. "Get" and "Post" read like an HTTP method choice. Whether CallService actually picks a verb from the presence of a body is something I'd want to confirm in the helper itself rather than assume. Either way the wrappers add no logic beyond forwarding. Having the same pair copied into more than one test class is a small duplication that tends to drift. If one copy changes, say to add logging or a header, the classes will quietly disagree.

I considered two options. One is to move the wrappers into a shared base class or the fixture so there's only one copy. The other is to drop them. The fixture already exposes Http, and CallService already has both overloads, so a shared wrapper would just restate that API under different names. Calling http.CallService directly is the smaller and more honest choice. I'll do it in both test classes at the same time so no copy of the wrapper is left behind.

The edit itself is mechanical. Get(x) becomes http.CallService(x), and Post(x, y) becomes http.CallService(x, y), with the same argument order. Where this matters is overload resolution. Every one-argument call has to keep landing on the single-argument overload, and every two-argument call on the two-argument one. I need to watch cases like Post("DeleteAllKeys", "") in the other class. An empty body there is still a second argument, so it has to stay on the two-argument path and must not collapse to the one-argument overload. Query-string actions such as "GetAdd?a=2&b=3" pass through unchanged. The private Json helper and the InjectTpk helper stay. InjectTpk bundles a fixed payload that two tests share, so it is a real helper and worth keeping. Only its body changes to call the service directly.

Beyond the two test classes, nothing else should need to change. The http field is already assigned from fixture.Http in the constructor, and CallService keeps its signatures. I should grep the tests for any other caller of Get or Post before deleting them. They are private, though, so the compiler will flag any I miss.

On testing, no new test is needed, because the existing assertions are the specification. What must hold is that every expected value is unchanged. That means the JSON-quoted results, the "true"/"false" literals, the EMV prefixes, the cleared PIN and OTP blocks, and the WaitFor device-log lines. Each one should pass exactly as before. A green run of both classes shows the rewrite preserved the argument shape of every call.